The three places that start the Break coroutine, in SendHit, Death and Trigger, wrap the call in a redundant cast to IEnumerator. That makes them noisy and harder to read. They should pass Break's result straight to StartCoroutine_Auto and behave exactly as they do now.

Break is declared as public virtual IEnumerator Break(Vector3 force), so its return value already has the type StartCoroutine_Auto expects. Each call site still wraps the call in parentheses and applies an `as IEnumerator` cast. The cast can never change the type or produce null, because the value is already an IEnumerator. It is pure clutter, found in three places. Those are the destroy branch of SendHit, passing force; the non-vanish branch of Death; and Trigger, both passing Vector3.zero.

I am only dropping the cast and the extra parentheses. I am not switching to StartCoroutine or changing the arguments, since that would be a behavioural choice outside this cleanup. The conditions around each call stay untouched: the resist check with is_alive in SendHit, death_type == "vanish" in Death, and is_alive in Trigger. A test only needs to confirm that breaking still happens on lethal hits, on non-vanish death and on Trigger, and that it does not happen on vanish death.